Several report and export enums carry more than one name for the same value. ReportDestination has asmz beside MzDataFile, csv beside CSVFile, Excel beside XLSFile, and ContentToInclude appears to have similar duplicates. The export dialog still uses the older spellings, so readers cannot tell whether two names mean different things, and any tool that lists or names enum members can return either spelling. Each value should have one canonical name, and every caller should use it. The dialog should look and behave exactly as it does now.

In the export dialog, the export choices use the older spellings. ReportDestination.asmz decides whether the entire-file radio button is enabled and what value SingleSelectChange is raised with. ReportDestination.csv and ReportDestination.Excel, plus asmz for spectral data without highlighted columns, fill m_ComboFileType. asmz is the default destination for the spectral flavour. The switch that picks a file extension has cases for csv, Excel and asmz. On the contents side, the code reads, writes and compares ContentToInclude.CompleteTable and ContentToInclude.HighlightedRow for the all-results and highlighted-results radio buttons, including the text that describes the original setting when something has changed.

The root issue is in the ReportDestination enum. It declares aliases that take the value of another member: Window = PrintPreview, Printer = Print, csv = CSVFile, Excel = XLSFile, asmz = MzDataFile, and the TableEditor* members. The comment there says these exist for the spellings another part uses. XLSFile and CSVFile each have two aliases. When several names share one value, Enum.GetName and ToString may return any of them, and anything that walks the members sees duplicates. I want to delete those alias lines and keep only the canonical members. Text, ASCII and msp stay as they are, numbered from 10. Once the aliases are gone, every use of the old names stops compiling, so this dialog has to move to CSVFile, XLSFile and MzDataFile.

I could keep the aliases and mark them obsolete, which the enum itself hints at. That keeps the ambiguity I am trying to remove, so I would rather rename the callers. Because each alias equals its canonical value, the rename changes no numbers. The comparisons, the SelectedDestination assignment and the extension switch behave the same. The switch cannot end up with duplicate case labels, because I only rename existing labels and none of them already used the canonical name. For the combo items, each alias carried the same DisplayTextResourceAttribute resource as its canonical member, so the text from BaseUtilities.GetEnumString should probably stay the same. I still want to confirm that GetEnumString resolves by value and not by member name.

For ContentToInclude, the mapping I infer is CompleteTable to AllResults and HighlightedRow to HighlightedResults. Other dialogs are moving ShowAllResults and HighlightedData to the same two names. I have not yet checked the ContentToInclude declaration itself, so it still needs a look to confirm these really are aliases of AllResults and HighlightedResults and not separate values. If they were separate values, the rename would change behaviour, including the fallback to the complete table for flavours other than ExportMZDataOnly and ExportSpectralData.

The rename also reaches other code. The table printing code uses Window and Printer. The print-options dialog uses ShowAllResults and ShowHighlightedResults. Footer options and NitrogenRule follow the same cleanup. Any remaining user of TableEditorExcelFile, TableEditorXMLFile or TableEditorTextFile has to move as well, and a build of the whole solution will find them. One edge case needs checking: a saved parameter set might store destination or content values by name, for example "asmz" or "CompleteTable". If so, loading older files could fail once those names disappear, and would need a mapping.

A test should check, for each dialog flavour, that the file-type combo lists CSV, XLS and ASCII, with MzData only for spectral data without highlighted columns. It should check that the extension is ".xls" for XLSFile and ".mzdata.xml" for MzDataFile. It should check that the all-results and highlighted-results buttons write and read back AllResults and HighlightedResults, and that the MzDataFile path enables the entire-file option. Last, it should check that ReportDestination and ContentToInclude each map every value to exactly one name.